Building the colour swatch menu breaks when a product's data is imperfect. If a swatch fails to load (for example a bad hex colour) the broken button is supposed to be dropped, but later code still works on it. If a model's swatches all fail, or a product lists a part that cannot be downloaded, building the menu can fail on a missing first button. Products with a bad swatch or a missing part should still open. Failed swatches should disappear cleanly, the remaining ones should work, and the issue message should show where it applies.

When ButtonSwatchObject catches an exception, it tracks the error and calls Object.Destroy on the button container. Destroy is deferred to the end of the frame. The caller then carries on as if nothing happened: it adds the text object and the rest of the button to a container that is about to vanish, and it returns it as a real swatch. I want to switch to DestroyImmediate. Then Unity's overloaded null check on buttonContainer is true straight after ButtonSwatchObject returns, and the caller can bail out with null before touching it. Passing a success flag back would also work, but the null check keeps the signature unchanged. Whoever consumes the returned swatch probably needs a look to confirm it tolerates null.

In the per-model loop, firstButtonTransform can end up null when no swatch for that model survives, or when a part never loaded. The code then dereferences it, both for cursor.CurrentButtonTransform via GetFirstItemUnderLayout and for its CanvasGroup alpha. I'll guard that whole block and still move modelTitleObject to first sibling. Separately, horVertLayoutGroupList is probably never created before use. I'll create it next to modelNameObjectDict and buttonDict, so adding layout groups can't throw.

Tests should pin down three things. A product whose swatch is bad still shows only the valid buttons, and the error is tracked. A product with one downloadable part and one missing part shows the issue message without an exception. Opening the colour menu on a normal product and going back leaves no buttons or product title behind.